The `Awake` method of `sd_barrier` copies the `skin` field into a temporary named `barrierSkin1`. That copy adds nothing and makes the branch that picks the material harder to read. I want the method to compare `skin` directly. The behaviour for every skin value should stay exactly as it is today.

Right now `Awake` copies `skin` into a local called `barrierSkin1` and then tests that local against `BarrierSkin.Normal`, `Stripes` and `Blue` in turn. Depending on which one matches, it assigns `skin1`, `skin2` or the third material to the renderer of each entry in `objects`. Nothing writes to `skin` between the copy and the checks, so the local is just another name for the field. A reader has to check that before trusting that the branches really depend on the configured skin. I'll compare against `skin` directly and keep the if/else-if chain instead of turning it into a switch. That keeps the change small, and it leaves the existing comment accurate: a value outside these three still leaves every material unchanged.

This pass belongs with similar small cleanups elsewhere, such as dropping a redundant `(int)` cast on a `switch` in `menuInterfaces`. It shouldn't change any behaviour. A test or manual check should set each of the three skins and confirm every object gets the matching material. It should also confirm that any other value leaves the materials untouched.